The ToString output of the key-material model writes the passphrase and private key in plain text, so logging or debugging a model object exposes them. Those values should be masked in the string form, while it still shows whether each one is set.

Right now ToString concatenates Passphrase and PrivateKey directly into the output, and a comment even notes that both appear as plain text. PemEncoded, KeyAlgo and Purpose are printed alongside them. Anyone who logs one of these objects gets the secret material verbatim. The same pattern runs through the other model classes that hold passwords, so I'm applying one consistent rule to all of them.

Dropping the fields from the output entirely would hide whether they were populated, which is useful when debugging. So I keep the label and print a fixed "********" when the value is non-null, and null otherwise. With string concatenation, null renders as empty text, just as it does today. The stale plain-text comment goes away. A test should check that a set Passphrase or PrivateKey never appears in ToString, that the mask appears instead, and that the other fields print unchanged.